The JSON parser drops empty string values. A value written as "" at the end of an object or array, or before a comma, adds no node. That key or array element is missing from the parsed result, so data is lost and array indices shift. Empty quoted strings should be kept as empty-string values.

When the parser reaches a closing container or a comma, it only emits a value if strBuffer is non-empty. That guard exists so a trailing comma, or a comma right after a nested container, does not produce a spurious node. An empty quoted string leaves the buffer empty too, so it looks the same as "nothing here" and is skipped. The parser already tracks whether the current token was quoted in isString, and that flag is reset to false after each value. So I can widen both guards to emit when the buffer is non-empty or isString is true. Then "" becomes a real empty string via CreateObject, and the unquoted empty cases stay suppressed. I'll also update the comment to say "unquoted".

Tests should cover several cases. A key whose value is "" should exist with an empty string. An array holding "" in the middle and at the end should keep its length. A trailing comma should still add nothing. A value after a nested container should still add no extra node. I should also check that isString is cleared after a nested container closes, so a stale true can't emit a phantom value. I still need to look at the close path's reset to confirm that.